Game mode checks across the codebase compare Constants.GameMode against the bare number 1. This includes the camera's pinch and drag handlers and the bow, balloon and free-arrow logic. Nobody reading the code can tell which mode 1 means, and a typo or a renumbering would break things silently. These checks should say by name that they are testing for the normal game mode, with no change in behaviour.

In the background camera script, four handlers gate on the same literal: the pinch-end drag reset, pinch zoom, drag start and drag move. Each checks Constants.GameMode == 1, and three of them also check flags like isPinchZoomAvailable, isDragAvailable and isBowClicked. So camera panning and zooming only work in mode 1. The literal says nothing about which mode that is. The same bare comparison is repeated in BowScript, BalloonWithObstacle and the free-arrow loader, sometimes as == and sometimes as !=.

Constants has a GAMEMODE enum with a NORMAL member, and I want to compare against that. GameMode is stored as an int, though, so I cast the member with (int)Constants.GAMEMODE.NORMAL at each site. I could change GameMode's type to the enum, but every assignment and any saved or serialized value would have to follow, which is a much wider change. Casting keeps the stored type as it is and only changes how the checks read. I still need to confirm that NORMAL really has the underlying value 1. If it does not, all of these conditions flip, and camera drag and pinch would stop working in normal mode.

Every occurrence of the literal must be converted, including the != forms in BowScript and the free-arrow path, so the code does not end up half named and half numeric. The other conditions in each check must stay exactly as they are. A test only needs to confirm that the behaviour has not changed. In normal mode, drag and pinch should still move and zoom the camera when they are enabled and the bow is not clicked. In any other mode they should be ignored.